When a drop target accepts an item, the item stays in the backpack. It can be reused, the pack fills with spent items, and tests have to clear grids by hand. Accepted items should be used up. The pack should not hand out items while input is locked, and a stale drop action should not fire again.

Today `DragEvent.PlayAction` is an empty virtual method. Every subclass that accepts an item calls base and leaves the dragged item in its grid. That is why several tests call `TakeAway` on a grid by hand. I want the base method to take the item from `UIGameManager.Instance.currentItemGrid`, so acceptance means consumption in one place, not in each subclass. Related gaps in `ItemGrid` need closing too. `OnPointerDown` should only select a grid while `isGameStart` is true. `enterAction` should be set to null once it has run, so a later release cannot trigger it a second time.

In this number-slot puzzle, the pack should hold only "数字1" once "数字7" is placed. Tapping the slot's one hands a "数字1" back, so the pack holds two. The later drop therefore uses grid index 1 instead of 4. The tests should pin exact pack contents at these points rather than rely on leftover items.